In the example setup, the selected clip gets the device frame effect only as a bare entry in the panel's effect list. It carries no device frame value of its own, so the properties panel cannot show the chosen frame back or revert to the clip's own. The example should give the clip this effect with an explicitly empty frame, the same way it now sets up its other effects with the clip's own values.

Right now the example adds EffectCollections.DeviceFrameDef straight to panel.Effects. That makes the visual tab pick the device frame template, but it says nothing about the clip's own value for PropertyType.DeviceFrameType. Elsewhere the example and the tests are moving off panel.Defaults and Effects.AddRange and onto panel.AddEffect, which takes the definition together with the clip's property values. The device frame should follow the same pattern so every effect is set up one way. I give DeviceFrameType a null value because the clip has the effect but no frame of its own. The comment should say that plainly.

The test TheChosenFrameIsShownBackAndARevertShowsTheClipsOwn sets up the clip the same way, with its own AddEffect call. After choosing "tablet.mp4" and reselecting the clip, the revert must show. After reverting, SelectedDeviceFrame should be null and the revert button should hide again. That confirms null is the clip's own value that a revert restores.